The variable names in the WrenchDrive path-configuration code say something different from what the variables hold. A string called sGenoKeys is really a full row filter with extra field conditions. sTableName holds a whole INSERT statement. sQuery holds the result of a MAX lookup. The working tables are named dtDestination, dtDestination1, dtDestination2 and dtDestination3, which gives no hint which is the dynamic table, the static table or a detail table. This makes the code hard to read and easy to misuse. Please rename these variables so each name matches its contents. Runtime behaviour and the generated SQL must stay exactly the same.

The code works, but several locals in this file have names that hide what they hold. In the folder-creation loop, sGenoKeys starts as " GENO_KEY = " plus iGenoKey. It then gets " AND field = 'value'" appended for each matching FOLDER_CREATION_LOGIC row. It is then passed to oDsMatrix.Tables[0].Select to check CHK and EDITABLE and to write PATH back. So it is a DataTable filter expression, not a list of keys. Calling it sFilter says what it is.

In the insert-building region, sTableName is set to " INSERT INTO " + table name + fields + values, and that string goes into oSqlArr. The table name is only one part of it. sInsertQuery is the honest name. In the configuration builder, sQuery is the output parameter of oTools.GetFieldValue for "SELECT MAX(LOGIC_ID)…" or "SELECT MAX(PATH_ID)…". It is then parsed into iCounter. It is the current maximum id, not a query, so I'll call it sMaxId.

The four DataTables cause the most confusion. dtDestination is WRENCH_DRIVE_PATH_DYNAMIC and dtDestination1 is WRENCH_DRIVE_PATH_DYNAMIC_DET. dtDestination2 is WRENCH_DRIVE_PATH_STATIC and dtDestination3 is WRENCH_DRIVE_PATH_STATIC_DET. I'll name them dtDynamic, dtDynamicDet, dtStatic and dtStaticDet to match the TableName each one is given. drDestination1 is only used for static detail rows, so it becomes drDetail. I'll keep drDestination as it is. It is reused as the row variable for the dynamic, dynamic-detail and static tables. Splitting it would change structure, not just naming, and this should stay a pure rename. I could also have left the names and added comments. But the names are repeated dozens of times in Select calls and Rows.Add calls, and a comment near the declaration doesn't help at those points.

What must not change: the TableName string values and column names are the actual database identifiers, and they get interpolated into the INSERT text. The SQL text passed to GetFieldValue must also stay the same. Only C# identifiers get renamed, never string contents. I need to confirm that no new name collides with something already in scope. dtDynamicDet and dtStatic/dtStaticDet are declared inside separate branches of the if/else-if, so they can't clash with each other. sFilter, sInsertQuery, sMaxId and drDetail need a quick check against fields and other locals in the same methods. I also need to catch every use of each old name. Missing one will either fail to compile or, worse, bind to a same-named field if one exists.

Sibling forms in the same namespace have the same kind of misleading names. vSelect is really an SQL array, sOnClass should be sOnClause, and sType actually holds a geno key. There is also the misspelled handler rpiBntLOV_Click. These should be cleaned up alongside this file. The handler rename also affects the string passed to ErrorLog and whatever wires the event up, probably in a designer file, which needs a look so the click isn't left unhooked. Same for ReplaceSharedPathWithDriveLetter's out arguments, whose names should follow parameter order.

A rename can't change behaviour, so the check is that the results are identical. For a given oDsMatrix and FOLDER_CREATION_LOGIC, the filter string and the rows it selects should be the same as before. For a given configuration, both the dynamic and the static branch should produce the same oDsConfiguration tables. The resulting oSqlArr of INSERT statements should match character for character. A clean build plus a run of the dynamic and static save paths should pin this down.